The message severity used when an IFC attribute fails to parse is spelled in all caps, as `Messages.Type.ERROR`. That clashes with the usual .NET naming style for enum members and with the rest of the codebase. We want the member renamed to `Messages.Type.Error`, and every entity parser that reports parse failures (such as IfcUnitaryEquipmentType, IfcSpaceHeaterType and IfcDamperType, across the Ifc4 and Ifc4x3Add2 schemas) updated to match. The messages, their severity and the parse outcomes must stay exactly as they are. This is a naming cleanup only.

The IfcUnitaryEquipmentType parse routine in the Ifc4 namespace reads each positional field from `data`. When an index is past the end, it substitutes "$". Each field then goes through `ImportIO.TryFromIfcString`. If a conversion fails, the routine sets `ok` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id and the expected type, and falls back to a null entry. That null entry is `IfcId.Null`, `ImportIO.EmptyIfcIdCollection` or `IfcUnitaryEquipmentTypeEnum.NULL`, depending on the field. Nine fields, from index 1 through 9, follow this pattern. The only thing I want to change is the spelling of the severity member.

The need is consistency. An all-caps enum member stands out against normal PascalCase naming. I am renaming the member in the `Messages.Type` enum to `Error`. Once that rename happens, every reference to `ERROR` stops compiling. This file alone has nine such references, and the IfcSpaceHeaterType, IfcDamperType and Ifc4x3Add2 parsers carry the same pattern. Other entity parsers very likely do too, so the rename has to sweep all of them in one go.

I considered keeping `ERROR` as an obsolete alias that shares `Error`'s value, so that callers could migrate gradually. I am not doing that. Two members with the same underlying value would make switch statements and `ToString` output ambiguous. It would also leave two spellings in circulation indefinitely. The references I know of are all parse routines with the same shape, so a complete rename is mechanical and leaves nothing half-done. If anything outside the solution depends on the old name, it still needs a look. I do not plan to keep the old spelling around for it.

The edge cases here are about making sure nothing else moves. The message strings must stay byte-for-byte identical, for example "IfcUnitaryEquipmentType " + id + " : Cannot parse Entry<Ifc4.IfcUnitaryEquipmentTypeEnum> from " + s. The failure flag still goes to false, whether a file calls it `ok` or `success`. The fallback values also stay the same. The comment about the public constructor holds as before: it runs even after a partial failure, so the entity is still added under its id. If the enum's underlying numeric values are persisted or compared anywhere, renaming the member does not change them, as long as I keep its position or explicit value. I need to confirm that when I edit the enum. I should also check whether other members of `Messages.Type`, such as a warning or info severity, are all caps too. If so, they probably belong in the same cleanup so the enum is not left half-converted. Any code that maps severity by name, like logging output that prints the enum's string form, would now show "Error" instead of "ERROR". I want to find such places before deciding whether that matters.

Beyond the parsers, the remaining work is the enum declaration itself and any handlers or filters that switch on `Messages.Type`. A solution-wide search for `Type.ERROR` should come back empty afterwards, and the build is the main guard against missed references.

For tests, I want one that feeds a deliberately malformed field to an entity parser such as IfcUnitaryEquipmentType. It should assert three things. First, `Messages.Handle` receives `Messages.Type.Error` with the unchanged message text. Second, the parse result reports failure. Third, the entity is still created with the null fallback for the bad field. A second test should confirm that a missing trailing field parses as "$" without raising any error message.